The overhead-data save/load code for the TicTacToe build data is hard to read because of inconsistent and meaningless names. Two attribute-name constants for the win/draw counts are named as if each belonged to its own "WinExWin" or "WinOhWin" group, although all three attributes sit on the same win/draw counts element. The loader also uses a throwaway variable name for the document root and a misleading name for the trace-index node, and it has a redundant string conversion. I want this tidied so the names match what they hold, with no change to the XML that is written or read.

Right now the save routine builds an XML element for the win/draw counts and sets three attributes on it. The draw attribute uses conExmlAttribute_WinDrawCounts_Draw. The ex-win and oh-win attributes use conExmlAttribute_WinExWinCounts_ExWin and conExmlAttribute_WinOhWinCounts_OhWin. The string values are "WDC_Draw", "WDC_ExWin" and "WDC_OhWin", so all three already share the WDC prefix in the file. Only the C# identifiers disagree. The odd names look like copy-and-edit slips, and they suggest separate counters when there is one intWinDrawCounts array.

The loader has the same kind of problem. It takes xmlDoc.DocumentElement into a variable called bob. The node after the stage node is called NodeBody, yet it holds the TraceEndGames index, which is read into intTraceEndGames_Index. The stage read also calls .ToString() on Attributes[1].Value, which is already a string.

My fix is to rename the two constants to follow the WinDrawCounts pattern and leave their string values exactly as they are. That keeps existing saved files loadable and keeps new files byte-identical. I'll rename bob to root, which matches the variable name the save side already uses for the document element, rename NodeBody to NodeIndex, and drop the extra ToString. I'm not touching the loader's positional logic: FirstChild, NextSibling, and indexing attributes by position. Looking them up by name with the constants would be sturdier, but it changes behaviour if attribute order ever differs, so it belongs in its own change.

The constants are public, so other code could reference the old names. Before renaming I need to search the whole project for conExmlAttribute_WinExWinCounts_ExWin and conExmlAttribute_WinOhWinCounts_OhWin and update every use. Any use I miss will fail to compile rather than fail silently, which is acceptable. Changes going in alongside this in the trace-file code are separate tidy-ups that don't interact with these names: a redundant cast removed, an unused Position local dropped, and a Testint temporary inlined.

To test, I'd save overhead data with known draw, ex-win and oh-win counts, stage, trace index and file index. Then I'd confirm the XML still carries the WDC_Draw, WDC_ExWin and WDC_OhWin attributes with those values, and that loading it back gives the same BuildData_Stage, intTraceEndGames_Index and intTraceEndGames_FileIndex. A file saved before the rename should load identically too. That pins down that this is purely a naming change.